The DMX universe size of 512 channels is hard-coded as a bare literal in many places: address folding, pixel-to-universe layout, dialog end-address capping, drag placement checks, bank snapshots and more. It should be defined once and used everywhere, so the places cannot drift apart and the meaning is clear.

In FixtureRecordFactory the literal 512 shows up three times. First, the pixel loop moves to the next universe and resets the channel to 1 when currentChannel + channelsPerPixel - 1 > 512. Second, a flat 1-based addr.Start is folded into a universe and a start channel with (Start - 1) / 512 + 1 and (Start - 1) % 512 + 1. The same number is repeated across view models, presenters, the channel-kind resolver, the address dialog and the fixtures user control. None of these sites ties the number to the "one DMX universe" concept, so changing or auditing it means grepping for 512.

I'll point each site at AppConstraints.UniverseSize and change no arithmetic. The behavior has to stay identical: Start 513 still gives universe 2 channel 1, and the boundary test stays strictly greater-than. Some files probably need a using for RALBENOR.Data. FixturesUserControl needs one, and the others still need a look. Tests should pin down the folding of 512, 513 and 1030, and a pixel run that crosses a universe boundary.